Splitting mnemonic text into records (groups of non-blank lines separated by blank lines) is written out three times, each with its own slightly different loop. I want one shared way of doing it, so every worker reads records identically and future fixes land everywhere.

Today this class has a private Records iterator. The file reader in another class has its own loop that starts a fresh list at each blank line. The edit loop elsewhere reuses one list with record.Clear() and relies on a "|| record.Count > 0" condition to flush the last record at end of input. All three treat a line whose Trim() is empty as a separator, skip runs of blank lines, and yield a trailing record that has no blank line after it. So moving the existing iterator into helpers as an internal static method and calling it from all three places should not change what they produce.

One subtlety: the shared iterator gives each record a new list instead of clearing and reusing one. Since edit changes the record and it is written out before the next one is read, that is harmless. A test should pin down leading, repeated, whitespace-only and missing trailing blank lines, and check that every caller still numbers and writes its records as before.